The tree-building code for assemblies still uses unclear local names. In the tree-object removal path, the list of a parent's children is called `oIList`, and in `BuildAssemblyTreeNode` the occurrence's owning CAD document is called `drDoc`. Neither name says what the variable holds, so the folder-creation and removal logic is harder to read and review than it should be. Rename these locals so each one describes its contents. Behaviour must stay exactly the same: same lookups, same ID allocation for virtual folders, same empty-parent cleanup.

In the removal path, the code reads the removed object's `ParentID` and looks that parent up in `parentIdToChildrenMap` with `TryGetValue`. It binds the result to `oIList`, removes the tree object from that list, and drops the map entry once the list's `Count` reaches zero. The name `oIList` is unclear. What it holds is the set of objects that share the removed object's parent, so `siblings` is a better name. It also makes the "parent has no children left" check read naturally.

In `BuildAssemblyTreeNode`, the value of `occurrence.OwnerCadDoc` is stored in `drDoc`. It is used in five places, all calls to `AllocateNewId()` when a virtual folder must be created. Those folders are the GD&T, supplemental geometry, views, bodies and overlay text box folders, and each is created only when no folder already exists under the item's parent. The abbreviation `drDoc` hints at a document kind that the code never checks. The property is simply the owner CAD document, so I am naming the local `ownerCadDoc` to match its source.

I am renaming the locals rather than inlining `occurrence.OwnerCadDoc` at each call site. That keeps a single read of the property in the method. It also keeps every folder constructor call the same length and shape, so the change stays purely cosmetic. In the removal path, `TryGetValue` with an out variable stays exactly as it is, and only the name changes. I am deliberately leaving the existing null check after `TryGetValue` as it is, even though the return value could be used instead. Changing it would go beyond a pure rename.

The main risk is missing a reference or capturing a different variable by accident. Inside `BuildAssemblyTreeNode`, the pattern variables `po`, `go`, `gmo`, `vo`, `bo` and `otbo` and the local `to` are already in scope. `ownerCadDoc` must not collide with any of them or with a field, and it does not collide with the `occurrence` parameter. In the removal method, `siblings` must not shadow anything declared earlier there, such as `treeObjectToRemove` or `parentEntityId`. A compile check is enough to confirm every former use now points at the new name. Other files move in the same direction, but whether they share anything with these method-local names still needs a look.

Behaviour is meant to stay the same, so no new test is needed. Existing coverage should still confirm that removing the last child of a parent clears that parent's map entry. It should also confirm that removing one of several children leaves the others in place. For the build path, it should confirm that each kind of virtual folder is created once per parent, gets an ID from the owning document, and is reused for later items under the same parent.